Some local variable names in the card game's Controller are misleading. When the deal fills Player1Deck, the counter that tracks the next open slot is named as if it were an opponent's list. In the two places that read the played cards' sprite names to work out card numbers, the variables holding those names are called "CardScript", which suggests a component, not a string. Anyone reading or changing this code is likely to misunderstand what these values hold. They should be renamed to say what they are, and behaviour should stay exactly the same.

In the dealing coroutine, a loop runs Pick2 from 1 to 30. Every card whose Card component is not yet Picked gets marked Picked and written into Player1Deck's Deck array, at an index held in a local that starts at 1 and goes up by one after each write. The comment right above it already calls this "the next free slot in Player1Deck", and the comment above the loop says it fills slots 1..15. The variable itself is named OpponentList, though. It is not a list, and it belongs to Player1Deck, not an opponent, so the name works against the comments. I want to rename it NextFreeSlot so the name matches what the comment says.

In two places the code reads each played card's sprite name from its SpriteRenderer. It turns "_digits" into plain digits with a Regex, drops the last character and converts the result to an int to get Player1CardNumber and Player2CardNumber. That same block appears in two handlers, once near line 167 and once near line 411. In both, the string holding the sprite name is called Player1CardScript or Player2CardScript. "Script" reads like a MonoBehaviour reference, and that is exactly the wrong idea when you are debugging the string parsing. Player1SpriteName and Player2SpriteName say what the value is.

I am keeping this a pure rename. The duplicated parsing block could clearly be pulled into a shared helper, and the Regex-then-Remove handling is fragile. But changing either of those would change behaviour or structure, and this task is only about readability. Every use of these names is local: the counter sits inside the deal method, and the sprite-name variables sit inside their own method bodies, declared with var. So renaming each declaration together with its uses in the same block is enough. No other file should refer to them. I need to make sure the rename is applied the same way in both duplicated blocks. Leaving a stale reference in one of them would simply fail to compile, which at least makes a miss easy to spot.

Since nothing about the logic changes, a test only needs to confirm that behaviour is the same as before. After dealing, Player1Deck's Deck holds the unpicked card indices in ascending order starting at slot 1. Given sprite names in the existing format, Player1CardNumber and Player2CardNumber come out the same as they did before the rename.